The service tab in MainForm has two labels whose names say the opposite of what they do. The one called "header" shows the live service status, and its text and colour change as the service starts or stops. The one called labelServiceStatus is only the fixed caption beside it. The status helper also takes a parameter with the same name as the "header" field, which hides that field. Anyone maintaining the refresh code can easily update the wrong label. Please name both labels by what they do. On screen, nothing should change.

The service tab holds two labels side by side. The one at (13, 26) is a plain label with TabIndex 6, and the code never touches it after InitializeComponent. It is named labelServiceStatus. The one at (93, 26) is bold with TabIndex 7, and it is named lblServiceStatusHeader. That second label is the one the refresh path writes to. It is passed to DisplayServiceStatus, and in the catch block its Text is set from the string table and its ForeColor is set to red. So "status" names the static caption and "header" names the changing value, which is backwards.

DisplayServiceStatus makes it worse. Its Label parameter is also called lblServiceStatusHeader, so inside the method it hides the field of the same name. The method does work only on its argument, but reading it, you cannot tell whether a line means the field or the parameter. If someone later drops the parameter or calls the method with another label, it would be easy to get wrong.

My plan is to swap the names so each matches its job. The label that changes becomes labelServiceStatus, and the fixed caption becomes labelServiceStatusCaption. That follows the "label" prefix the other controls in the form use, such as labelBroadcastMessage and labelPasswordNote. It also drops the odd "lbl" prefix. In DisplayServiceStatus, the parameter becomes statusLabel, which no longer matches any field, so the hiding goes away. I could rename only the parameter, but the field names would still be backwards. I could also just give the value label some new name and leave the caption alone. But the name labelServiceStatus really does describe the value, so it belongs on that label.

The designer code has to move with the names. In each block, everything stays with the same object: the bold font, Location, Size, TabIndex, Text and Name string-table lookups. Only the C# identifier changes. I will keep the string-table IDs exactly as they are on each object. Because of that, the runtime Name property of each control stays the same even though the field names swap. The Controls.Add calls and the constructor calls need their identifiers updated. I will keep the same objects in the same order: the value label is added first, then the caption, as today. This keeps z-order and layout unchanged. The field declarations also need the new names.

Besides InitializeComponent, the refresh method is the only other place I know to update: the call to DisplayServiceStatus and the two lines in the catch block. Since this is a partial class, I still need to search the rest of the project for lblServiceStatusHeader. The old name labelServiceStatus is the trickier one. After the swap, any leftover use of it would compile fine but point at the value label instead of the caption. I should check each hit by hand, not rely on the compiler.

A test should confirm that nothing visible changed. After a refresh, the bold label at (93, 26) should show the status text in each colour. Green for Running, StartPending and ContinuePending. GreenYellow for Paused and PausePending. Red for Stopped and StopPending. When the service controller throws, the same label should show the error string in red. The caption at (13, 26) should keep its default text and colour. Tab order should still be 6 for the caption and 7 for the value.